The mobile menu scripts no longer match the shared menu and string identifiers. The main menu, play, options, credits and achievements screens still refer to menu screens and localized string keys under older names, so the mobile menus do not build against the current MenuManager and GUI_Service. Each mobile screen should once again navigate to the right screen and show the right localized text: titles, button labels, language and resolution names, difficulty names, the locked-level placeholder and achievement names. This matters because the mobile build cannot ship while these screens are out of step with the shared menu code.

The mobile menus each call ChangeMenu with a MenuManager.Menu value and fill their titles and labels from GUI_Service.getString with a GUI_Service.StringEnum key. The names they use are an older mixed set: Difficulty, Endless, TwoPlayersDifficulty, Options, Help, Records, Main and Start for screens, and keys such as TITLE, BTN_SINGLE, BTN_BACK, Lang_English, High_Resolution, SoundFx, EASY and LOCKED_LEVEL for strings. The shared enums now use upper-case names organized differently, so these references probably no longer resolve. The fix is to point every reference at the matching current member.

This is not a blind rename, because several mappings change meaning. The single-player button used to open Difficulty and now opens PLAY, which is the play screen where difficulty is chosen. Two players maps to MULTI. In the play screen, both backAction and the back button went to Start, and both should go to MAIN. The main menu title moves from TITLE to MAIN_MENU. The landscape box text moves from PLANET_IMAGE to INSTRUCTIONS_MOBILE, which I need to check in the string tables so the box still shows what it should. The locked-level label becomes QUESTION_MARKS, the achievements title becomes CHECK_ACHIEVEMENTS, and the back labels settle on a single BACK key. I am choosing the existing enum members over adding aliases for the old names, because aliases would keep two vocabularies alive and hide later mismatches.

Two places depend on the order of the enums, not just their names. The achievements screen builds each name as ACH_UNSPOKENRUNNER + i, so the twenty achievement keys must be consecutive and start there, in the same order as CheckAchievements.unlocked and achTextures. If they are not, names shift or run past the end. The row loop moves two achievements at a time, so the count must stay even. In the play menu, difficultyNames must stay in difficulty order, because currentDifficulty indexes it and its length sets the wrap point. So DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO must follow the order of the old easy-to-insane list. The "?" at index 4 of the main menu labels stays a fixed string, and the help button still goes to HELP.

Other mobile screens, and anything else that names MenuManager.Menu or StringEnum members, probably need the same treatment, so I will search the whole project for the old names rather than trust that these files are the whole set. The options menu needs the language and resolution keys renamed, plus MUSIC, SFX, LANGUAGE, REPLAYS, RESOLUTION and BACK. Credits and achievements need their back targets set to MAIN and RECORDS.

For testing, the first check is that the project builds. Beyond that, a test should confirm that each main menu button reaches its screen (PLAY, ENDLESS, MULTI, OPTIONS, HELP, RECORDS) and that back from play, options and credits lands on MAIN. It should check that achievement names line up with their textures for all twenty entries, and that the difficulty names cycle in the right order.